In the level switch of BulletHit, each level's score threshold is written out twice: once when assigning `targetscore` and again as a hard-coded number in the completion check. If someone tunes a level's target, the two values can drift apart. The completion check should always follow the level's assigned target score.

In each case of the `LevelSelect` switch, the code sets `targetscore` to a value and then checks `scoreUp` against the same number written as a literal. For Level1 that is 1000, and for Level2 through Level5 it is 1500, 2000, 2500 and 3000. They match today, but the duplication is fragile. Changing one copy without the other would make a level finish at a different score than the target, which is probably what the player is shown. The fix is to compare `scoreUp >= targetscore` in each case. That keeps the `>=` comparison and the per-level values exactly as they are, so behaviour does not change.

I am leaving the `level1`…`level5` flags and the body of each branch alone. The flags still make sure the "pp" object is hidden only once. I considered pulling the threshold out of the switch altogether, but the switch already assigns it per level, so reusing the variable is the smallest change. A test should check two things for each level: that reaching exactly the target completes it, and that one point below does not.